The EncryptPersonsInfo test of the batch suite works on a copy of the person tables of a test database. When it runs before any other test has created people, that database may be empty or missing, and the test does not check what it claims to check. The test should always have people to encrypt, whatever order the tests run in.

Today the test picks a tag, builds a database name "backend_t1_" plus that tag, and points the tool at it. It never creates anything in that database itself. It probably counts on earlier tests in the run having added accounts, and when it runs first there are no persons, so "rewrites every person" holds trivially or the run fails. The class does not belong to the "batch" collection, so it cannot get the shared batch fixture that other tests probably use to set up accounts.

I'll put the class in the "batch" collection and take a BatchFixture through the constructor. Before using the database I'll call _batch.NewAccount(tag) to put a person there. I'll make the call inside a ThreadScopedLifestyle scope on _batch.Container, since the fixture's services are probably scoped and resolving them outside a scope would throw. I still need to check that NewAccount with this tag produces data in the database the test copies from. Joining the collection also means this test runs one after another with the other batch tests, which fits its use of shared state. The test should then show that every person, including the newly created one, comes out rewritten under the new key.